The Setup program and Nim2SQL both need a whole-string wildcard match, where '*' matches any run of characters and '?' matches any single character. The Setup side also only lets callers pick an ini file by a bare integer. Both programs should match patterns the same way, and Setup callers should be able to name which ini file they mean, with Setup and Nim2SQL both resolving to Nim2SQL.ini.

Today IniFileFullname(int) in Nim2SQLSetup switches on a raw number, and callers have to know which constant means which file. I want a small enum, IniFileIndex, with the values Setup, Nim2SQL and Filter, plus an overload that maps Filter to INIFILE_FILTER and everything else to INIFILE_DEFAULT. That way Setup and Nim2SQL both land on Nim2SQL.ini, which is the file Nim2SQL reads. I keep the int overload and delegate to it, so the path logic stays in one place. Nim2SQL itself gets a parameterless IniFileFullname() that returns the default file.

For MatchString I want the classic greedy matcher with backtracking, not a Regex. I track the last '*' position and where the scan was when that star was taken. On a mismatch I retry one character further along the scan. After the scan is consumed, trailing stars are skipped, and the match succeeds only if the whole pattern is used. The same body goes into both projects so the two sides cannot drift apart.

Edge cases to check are an empty scan string against an empty pattern or "*" (both match), a pattern longer than the input, "?" against an empty string (no match), several stars in a row, and a star that has to backtrack, such as "a*b" against "aXbYb". The comparison is case-sensitive, so tests should pin that down too.